Records built from a parameter have wrong length fields: the first length is always 4, and the second holds the description's length rather than the data's. As a result, their size and serialized bytes do not match what is written. Separately, data types ending in "_TS" are never decoded as timestamps; only plain "TS" is. Both should behave correctly.

The constructor that takes a parameter sets `DataPointId`, then sets `Length1` to a fixed 4. It fills `DataPointDescription` from `parameter.Description`, sets `Length2` to the description's length, and fills `Data` from `parameter.Text` without recording that length anywhere. The existing comment even admits that GetSize and GetBinary need not match the arrays. I'll make each length describe its own array: `Length1` takes the description's length once the description is converted, and `Length2` takes the data's length once `Data` is set. The comment will then say the two agree. The casts to ushort stay as they are. Empty strings should give zero lengths.

In the timestamp branch, the comment already explains that a suffixed type was shortened earlier. That means `internalDpsDataType` can no longer end in "_TS" at that point, so the second half of the condition is dead. Checking `conversionInfo.InternalDpsDataType` for the suffix instead matches the stated intent and keeps the plain "TS" case unchanged. Tests should build a record whose description and text differ in length, and check that GetSize equals the length of the GetBinary output. They should also check that a "_TS"-suffixed type is decoded into a timestamp.